In the image-insertion routine, the local variable that holds the temporary file location is called `tempImg`. It reads like an image object rather than a file path. It sits next to real image objects such as `bmp` and `imagepart`, and is passed to `getThumImage`, `bmp.Save` and `File.Open`. That makes the code slower to follow and easy to misread when someone next works on the temp-file handling. I want the variable renamed so it clearly says it is a path. Nothing about how images are written, read or deleted should change.

Right now the method builds a folder path, `tempFolder`, under `Application.StartupPath` with "ReportTemp". It then builds `tempImg` as that folder joined with "temp.jpg". It creates the folder if it is missing, deletes any existing file, and creates a fresh empty file. After that it takes one of two branches. When `isCompress` is set, `getThumImage` writes a JPEG there and the file is fed into a new "image/jpeg" `ImagePart`. Otherwise a `Bitmap` is saved there as PNG and fed into an "image/png" part. In both branches the file is deleted afterwards. `tempImg` is a string path throughout, but the name suggests a picture. In the second branch it sits right beside `bmp`, which really is a picture.

I'm choosing a plain local rename to `tempImagePath`. It keeps the existing `tempFolder` naming pattern and says exactly what the value is. I'm not restructuring the method or introducing a helper for the temp-file lifecycle. That would mix a behavioural change into what should be a readability-only edit, and the request says behaviour must stay the same.

The variable is local to this method, so every use has to be updated inside it. That covers the exists, delete and create calls, the `getThumImage` argument, `bmp.Save`, both `File.Open` calls, and both final deletes. The comment describing what `getThumImage` writes also refers to the variable by name, so it needs updating as well. The comment about concurrent inserts overwriting each other's picture describes the shared file, not the name, so it can stay as it is. Because the variable is local, no other code should be affected. A quick build and a search for leftover `tempImg` references in the file should confirm that.

No new test is needed to pin down a behavioural change, because there isn't one. Existing tests that insert an image with and without compression should still pass. Ideally they also check that the content type is "image/jpeg" or "image/png" as expected, and that the temp file is gone afterwards.